Trip and stop weights come from the web service as strings, and the app turns them into numbers using the device's current culture. On phones set to a locale whose decimal separator is a comma, a value such as "12.5" either throws or is read as the wrong number. Weights should parse the same way on every device, whatever its regional settings.

In the data contract mapping, TotalWeight on a trip and StopWeight on each stop are filled by checking string.IsNullOrEmpty and, when there is a value, calling float.Parse with no format provider. That overload uses the current thread culture. The service sends these numbers in a culture-neutral format, probably with a dot as the decimal point. On a device set to something like German or French, the dot is then read as a group separator or rejected, so a weight either comes out wrong or throws a FormatException while mapping the whole trip. The fix is to pass CultureInfo.InvariantCulture to both calls. Switching to TryParse would only hide bad data as null, and changing the thread culture would affect unrelated display formatting.

The empty-string check stays as it is, so a missing weight still maps to null. The web service layer has the same kind of parse for weightString and needs the same provider. Other float.Parse or double.Parse calls elsewhere still need a look. A test should map "12.5" under a comma-decimal culture such as de-DE and expect 12.5f for both TotalWeight and StopWeight, and should check that an empty string still gives null.